The forge tests cover the fuse panel but not the evolve sub-panel, and a new test class for evolving has to rebuild the same medium cards, info card template, slots and card selector that the fuse tests already build, and pick cards the same way. Those builders should be reusable from other test classes. The existing fuse test is also weak in two places. It feeds the fusion with whatever cards come first in the list, so it can fail or mislead depending on collection order. It also passes even when the run logs errors. Both should be tightened.

The builders in this test class (MediumCard, InfoCardTemplate, Slots, Selector, Pick) are private statics. An evolve-screen test class wants exactly these to assemble its card selector and info cards, and it reaches them through a using static import. The smallest change is to make them internal. I could move them into a separate shared helper class, but that means more churn for the same result, and they already sit next to the forge scene they describe. The other builders that class uses, such as Template, Panel, Build and Fill, probably come from the menu-screen tests and still need a look to confirm they are accessible too.

In the fuse test, the fuel is the first two non-null cards in selector.listSelector.Items. Normal cards add no fuse power, so if those two happen to be Normal, fusing them does not raise FuseLevel. The final assertion then fails, or the test only passes because of list order. I'll filter the fuel to cards whose Params.FusePower is greater than zero before taking two. If the collection has no such card, the existing Assert.NotEmpty catches it with a clear message instead of a confusing level comparison.

The test also says nothing about errors logged while the screen runs, including the animation's end event and the tutorial overlay hiding. I'll finish with an assertion that Errors is empty, and have its message join the collected errors so a failure shows what went wrong. Errors is probably gathered by the engine fixture, which I should confirm. The test should establish three things: the chosen fuel really carries fuse power, the fuel cards leave the current collection, and the fused card's level rises with a clean error log. That last check may fail until the scene provides a TutorialPrefab object for the tutorial manager to find, so that part of the setup needs checking.